When the content dialog opens on a stored send, its status line reads something like "Sendevorgang vom 20240410123456". The send date arrives as a raw 14-digit timestamp, so users see a run of digits instead of a date. The same problem can hit the caption for XML-based prints and for ready-made PDF previews whenever a raw timestamp is passed in. The status should read "Sendevorgang vom 10.04.2024", in plain day.month.year form. Any value that is not such a timestamp should still show as it does today.

In the stored-send path, the view reads "DateSupplied" from the data server and sets Caption to "Sendevorgang vom " followed by that value. The value is a timestamp in the form yyyyMMddHHmmss, so the digits end up in the label unformatted. Init2 builds its caption from displayDate the same way. Init3 uses dataDisplay directly, or an empty string if it is null. All three places can receive the raw stored timestamp, so I want one helper that all of them go through, rather than three separate fixes.

The helper takes the candidate date and a fallback line. It parses the date exactly against "yyyyMMddHHmmss" with the invariant culture. On success it returns "Sendevorgang vom " plus the date as "dd.MM.yyyy", also formatted with the invariant culture so the dots hold regardless of the machine culture. On failure it returns the fallback unchanged. An exact parse matters here, because a loose DateTime.Parse could also misread text that is already formatted or is free text, and that text must pass through unchanged. Init3 is a special case: its fallback is dataDisplay itself, not a prefixed string, because that caption is not always a send date, and only a real timestamp should get the "Sendevorgang vom" wording. A null dataDisplay makes TryParseExact simply fail, which leaves the current empty-string behaviour intact. Dropping the time of day is intended, since the status line only needs the date.

The existing content-dialog test, which stores a send and sets an error result, should also read the "labelStatus" label. It should assert "Sendevorgang vom 10.04.2024", which pins both the parsing and the output format. I probably need to check whether other callers of Init2 already pass a preformatted date. Those callers will keep their text because of the fallback.